The ad schedule is off by one. The first call shows nothing, the second shows an interstitial and the SendStat ad only comes on the third. The intended order is interstitial first, SendStat second, then an interstitial on every odd call. The direction arrows also need to be set up after a reset completes, not partway through it.

The ad method tests countGames and only then increments it. Starting from 0, the first call matches neither branch: 0 is not 2 and 0 is even. So every ad lands one call later than the comment promises. Incrementing before the checks fixes this without touching either condition. Call 1 sees 1 and shows the interstitial, call 2 sees 2 and shows SendStat, and later odd values show interstitials. I would rather move the increment than rewrite the conditions to match the old order, because the comment already states the wanted schedule. This method runs on start, on back and when the shop opens, so any test should count calls across all three entry points. It should check calls 1, 2, 3 and 4.

In the reset routine, rotateArrows runs right after the sound coroutine stops. That is before allRoad, allBlocks and allGrass are cleared, and before startMotion, stopMotion and speedCamera are reset. It probably reads some of that state, so it orients the arrows against the old run. Calling it after speedCamera is zeroed means it sees the fresh values. I still need to check what rotateArrows reads, and whether anything between the old and new call sites depends on the arrows already being rotated.